The screen tests use shared UI helper classes whose names are bare group numbers: G2, G3, G6 and G7. In the finance contract tests nothing says that "G6" means the finance screens, and the users, roles-and-reports and core-data suites have the same problem. Readers have to look up which number belongs to which area, and it is easy to call the wrong group's helper without noticing. Each helper should be named after the screen area it serves, matching the test namespaces. Every test must behave exactly as it does today.

The finance contract tests drive every form through the static helper `G6Ui`. They use `Open<T>` with a menu key such as "Contracts.Types", then `Find<T>` for controls by name, and `Rows<T>` to read a grid's bound objects. They also call `Click`, which returns the message texts a button produced, plus `Type`, `Leave` and `Close`. After `ScreenTest.Run` finishes, the tests check `Requests<T>` for the captured change requests and call `ForgetRequests<T>` so later tests start clean. Nothing about this is wrong. What is wrong is the name: "G6" carries no meaning. The users, roles-and-reports and core-data suites have the same issue with `G2Ui`, `G3Ui` and `G7Ui`.

The namespaces already give each area a proper name: `Screens.Finance`, `Screens.Users`, `Screens.RolesAndReports`, `Screens.CoreData`. So the helpers should follow them. `G6Ui` becomes `FinanceUi`, `G2Ui` becomes `UsersUi`, `G3Ui` becomes `RolesAndReportsUi` and `G7Ui` becomes `CoreDataUi`. A reader of a finance test then sees at once that the helper belongs to that suite.

I considered leaving the old classes in place as thin forwarders, or adding `using` aliases in each file. Both would keep two names for one thing, and the numbered names would keep spreading. A full rename is simple and the compiler catches anything I miss, so I'll rename outright and change every call site. In this file that means every `Open`, `Find`, `Rows`, `Click`, `Type`, `Leave`, `Close`, `Requests` and `ForgetRequests` call. That includes the calls outside the `ScreenTest.Run` lambda, where the requests are asserted and forgotten, and the `WarehousesForm` open-and-close near the start of the template-manufacturer test. Calls to `ScreenTest.Run` and `ContractFacade.ListTemplates` are not group helpers and stay unchanged.

The helper classes themselves have to be renamed too, and so do their files if those are named after the classes. I still need to check whether anything else refers to the old names by string or reflection. A shared base class or test fixture that looks helpers up by name would break quietly, where a normal compile error would not. The mixed style in the users tests also stays exactly as it is: `UsersUi.Run` wraps the work while the form is opened with `ScreenTest.Open`. Here in finance, `ScreenTest.Run` wraps and the group helper opens forms. This change is only about naming, so I won't try to unify those patterns.

The main risk is an accidental change in behaviour. One example would be a `ForgetRequests<T>` call lost in the edit. Requests captured in one test would then leak into the next, and an `Assert.Empty(...Requests<...>())` check elsewhere would start failing depending on test order. So I'll check that every `Requests` and `ForgetRequests` pair survives with the same type argument, for example `COTypeVO`, `COGroupBoxVO`, `COTemplateVO`, `COFieldVO` and `ContractVO`. I'll also check that every control name and menu key string stays exactly as it is.

No new tests are needed. The existing suites are the check. They should compile with no remaining reference to `G2Ui`, `G3Ui`, `G6Ui` or `G7Ui`, and every test should pass with the same assertions. For example, the contract-type save still reports "Set the key" before the key is entered, the group-box edit still yields a single UPDATE request, and the state change still records "State updated by an administrator".